When a tap clears a group and, in the same move, unlocks a locked block or thaws an ice block that sits above a block that also goes in that tap, the freed block can stay where it was instead of dropping into the gap below. The board should always settle with no holes. A freed block should take its colour and fall like any other block. The level layouts in the tests also need to match the current level data. That covers the lightning case, plus the move counts for levels 11, 26, 36 and 37.

The existing theory ClearedGroupsBreakLockedIceAndGreyNeighbours taps a cell, waits, and checks two things. The count of the given kinds must go down, and Fallen(Board) must hold. The level 8 and level 37 cases tap at row 8 near the bottom of the board. So nothing sits above the breaking locked or ice block, and the case I care about is never reached. My guess is that the clear step frees locked and ice neighbours and works out falls in an order that leaves a freshly freed block fixed in place. That would happen if gravity runs before the conversion, or if it treats the block as still locked.

I want the breaks to resolve first and gravity to run once afterwards over the whole board. I don't want a special extra drop just for freed blocks. A single settle pass covers locked blocks, ice blocks and anything stacked on them in one rule. A second targeted pass could miss chains, such as a freed block whose own support also broke beside the group. The level 37 case checks exactly that chain: ice sitting over a frozen block that breaks next to the group, not inside it.

For the tests, I am adding a theory that picks a locked or ice cell, checks with IsColour that it is not a colour yet, then taps and waits. It then checks that the landing cell in the same column now holds a colour and that the board has Fallen. The cases are level 8, tapping 4 5 with the lock at 2 5 landing at 5 5, and level 37, tapping 1 1 with the ice at 1 0 landing at 2 0. I am also moving the old theory's level 8 and 37 rows to 2, with kinds "y" and "#", so they start from the upper board.

The level data has probably changed as well. The expected moves go to 30 for level 11, 14 for 26, 18 for 36 and 26 for 37. Level 26 probably no longer has the large group at 0 5 that the lightning tests relied on. So both lightning tests, the popup one and the skip-after-first-time one, move to level 17 and tap 3 5, where the group is still at least 15.